The installer and the launcher each work out for themselves where the client jar, the logging config file and the native library jars live. If one of them changes, the launch step could look in a different place than the install step wrote to. Both should follow one shared rule for these paths.

Right now VanillaInstaller builds the log_configs destination inline. It takes the file name from the logging URL's AbsolutePath and puts it under assetsRoot/log_configs. The launch profile repeats that exact computation for LoggingConfigFile. The same kind of copy exists for the client jar path: Jar falls back to Id, giving versions/<name>/<name>.jar. The native classifier filter is also repeated, and the launcher hardcodes natives-windows and natives-windows-64 where LibraryFiles derives the names from the RuleEnvironment. I'm moving each of these into VanillaInstallPlanner, next to the existing ClientJar and LibraryFiles, so install and launch call the same code.

In the installer, I keep the local `logging` variable for the Url and Sha1. I use the planner's nullable result as the condition for adding the item. When that result is non-null the URL was non-empty, so `logging!` is justified. The null case (no logging.client, or an empty URL) still adds nothing. A test should pin that the installer's download DestPath equals the launcher's LoggingConfigFile. It should also check that a version with an empty logging URL gets null and no download.